In AddCompositionItem, the parameter is named TemplateItem even though its type is CompItem. That name is the same as the class being constructed and returned, and the local is called the misspelled assettItem. This makes the method confusing to read and review. The names should match what each value actually is, with no change in behaviour.

Right now AddCompositionItem(CompItem TemplateItem) builds a new TemplateItem from its argument and stores it in a local named assettItem. It passes that local to AddTemplateItem and returns it. The parameter reuses the name of the TemplateItem type, so "new TemplateItem(TemplateItem)" reads like a type passed to its own constructor. The local's name is misspelled and says nothing about what it holds. I will rename the parameter to compItem, after its type, and the local to templateItem, after what it is. The XML doc param tag has to be updated to compItem as well, or the documentation will no longer match the signature.

This is a rename only. The constructor call, the AddTemplateItem call and the returned object stay exactly the same. C# callers that pass this argument by position should be unaffected. Any caller that uses a named argument (TemplateItem:) would break, and that probably still needs a quick search. No new test is needed beyond checking that the build succeeds and existing behaviour is unchanged.